Several game test classes each carry their own copies of the same helpers: resolving the account, localizing a key, granting an award the way the game does, and waiting for an alert by its title. These copies are starting to drift from one another. The shared test host should provide them once, so every test suite uses the same behaviour.

Today CollectionStoreRouletteTests defines private L, account, Give and Alert helpers. The PvP tests have their own account property and call ExecuteCommand(new GrantAwardCommand(...)) inline, followed by a RunFrames(2). They also call Localization.Localize directly. Another suite has its own account too, and qualifies every BootedGame helper with the class name. The copies have already diverged: the PvP loop runs a single RunFrames after granting the whole set, and Alert waits 5 seconds. I'll move these helpers onto BootedGame as public statics, next to router and the other helpers, so suites can pull them in with a static using. For L I'll use the key.Localize(args) extension, and I'll raise the Alert timeout to 10 seconds so slower alerts don't fail. Give will keep the two-frame wait after each grant.

Each suite then needs its duplicate helpers deleted, along with the usings that only those helpers needed. Granting awards one by one in the PvP loop adds frames but should not change the outcome. I'll also fold PvpMenuOpensOnceASetIsCollected into ToPvpMenu by asserting there that no PvpLockView is visible. That way every PvP test that goes through ToPvpMenu pins down that collecting a set unlocks the menu.